The SMS states panel no longer compiles (or may bind the wrong type) now that the project has its own `Controlli` namespaces. Its validation handler must keep showing the error icon for invalid `RegExTextBox2` fields, so the SMS state fields still validate.

`eventiValidazione` handles `TextChanged` for `ctlStatoSMS0`, `ctlStatoSMS1` and `ctlStatoSMS2`. It checks `TypeOf sender Is Controlli.RegExTextBox2` and then sets or clears the `mEP` error. The bare `Controlli.` prefix only worked while `Controlli` resolved to the library namespace `Landador.Controlli`. Other editors are being moved into `Namespace Moduli.Controlli` and import `ZNET.Controlli`. So inside the project, `Controlli` probably now means one of those, where `RegExTextBox2` does not exist, or it becomes ambiguous.

I will write the full name, `Landador.Controlli.RegExTextBox2`, in both the `TypeOf` check and the `CType`, as `ctlCMD` does. That keeps the file the same as its sibling and avoids adding an import alias. If a project namespace named `Landador` ever appears, `Global.` would be needed, but that is worth checking at build time rather than assuming. Behaviour stays the same: only `RegExTextBox2` senders get the error icon, and the buttons are still re-evaluated for any sender. A build plus typing invalid text into an SMS state field, then checking that the icon appears and clears, is the check to run.